Several names in the ads plugin do not say what they hold. One field records which interstitial was last shown so the close handler can reload it, yet it is called `_tempid`. A counter that alternates between the selection and game-end interstitials is called `temp`. The wait-for-load coroutine takes parameters named `temp` and `Id`. Anyone tracing why a particular ad unit gets reloaded, or which one shows next, has to read the surrounding code to work it out. Renaming these to describe their roles is wanted, with ad behaviour unchanged.

The class keeps a private string that two places set just before calling `Show()` on an interstitial. One is the immediate path when `IsLoaded()` is already true. The other is `waitAdToLoad`, which polls every 0.1 s while `IsLoading()` and shows the ad only if it finished loaded. `HandleInterstitialClosed` then passes that string to `requestInterstitialAd`, so the unit that was just shown gets reloaded. The doc comment already says this, but the name `_tempid` reads like scratch storage. A separate `int temp = 1` flips between 1 and 2 in `ShowInterstatialAdUpdate`. On each call it shows one of `interOnSelectionAdUnitId` and `interOnGpEndAdUnitId` and requests the other. Having `temp` as both a field name and a coroutine parameter name makes this worse.

I'll rename the field to `_shownInterstitialId`, the counter to `nextInterstitial`, and the coroutine parameters to `interstitial` and `adUnitId`. `adUnitId` matches the name the calling code already uses. I'm keeping the counter as an int with values 1 and 2, because converting it to a bool or enum would widen a naming change into a logic change. For the same reason I'm leaving the misspelled public method `ShowInterstatialAdUpdate` alone. Other scripts or inspector event bindings probably call it by that name, and renaming it would need a search across the project first. The `waitAdToLoad` signature is private to the class, so renaming its parameters doesn't affect callers. Its trailing zero-second wait also stays as it is.

All the renamed members are private or plain fields. I still need to search the project for any other reference to `_tempid` or to a `temp` field on this class. Existing tests or manual checks should behave exactly as before. Closing an interstitial should reload the same unit that was shown. Successive calls to `ShowInterstatialAdUpdate` should still alternate selection, game-end, selection, each time requesting the other unit. An ad that fails to load in the coroutine should still not be shown.